The iTunes search helpers in the YouTube content searcher store intermediate values in locals that are used only once and returned straight away. This adds clutter without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In GetSortedResultsArray the response string from GetResponseResult(track) goes into a local that is used once, to build a JSONObject. The result of GetTracksSortedByNameSimilarity is likewise put into sortedArray and returned on the next line. Neither local is named in a way that explains anything beyond what the method call already says. So I will inline both. The JSONObject gets built directly from the call, and the sorted result is returned directly. The null check on an empty "results" array and the early return of null stay as they are. Evaluation order is unchanged, so behaviour is identical.

A sibling searcher has the same sortedArray-then-return pattern, and I'll apply the same inlining there for consistency. I'm deliberately leaving the "as JSONArray" cast and its lack of a null guard alone, since this is purely a readability pass. No new tests are needed. The existing tests covering sorted results and empty results should still pass unchanged.